On the mailbox list page, the unsaved-changes check gives false results. After a first load or a successful save, the page still treats the user-name style and the mailbox list as changed, so users are warned about edits they have already saved or never made. After a save, the page should count as clean.

On first load, the page calls Refresh() and then reads the current user's identity. The comment there says the style from the first load is stored once as a baseline, and any difference from it counts as an unsaved change. Right now strMailboxViewLabel is not set from chkMailboxUserNameStyle at that point, so the baseline probably does not match what the checkbox shows. On save, the profile property "MailboxUserNameStyle" is written, but the baseline in ViewState["MailboxUserNameStyle"] is left as it was. The mailbox-changed flag in ViewState["ChangedMailbox"] is also never cleared. So once a save succeeds, later comparisons still report a change.

I will set strMailboxViewLabel from the checkbox ("full" or "partial") right after Refresh(). After the profile write, I will copy the saved label into ViewState. After the mailbox save, and before DisplaySaveSuccess, I will set ChangedMailbox to false. I am refreshing the baseline in ViewState rather than re-reading the profile, because ViewState is what the comparison reads on postback. A test should cover four cases: a fresh load with no edits is clean; toggling the style is dirty; a save clears both the style and mailbox flags; and a toggle after a save is detected against the new baseline.